Several forms no longer fit the business-object methods they call. Validation, save, lookup and progressive-number methods now hand back their error text and results as pure outputs, probably as `out` parameters. The forms still pass these arguments by reference, so the project is out of step with that library and will not build. The forms need to follow the new signatures while keeping their current behaviour.

In this file, three calls pass their argument by `ref`: `GetTipoOggettoBF` with `tipOGG`, and `AggiornaAtributiDaTabelleBase`, once with a local `getErrMssg` and once with `strErrore`. The other forms have the same issue with `Valida`, `SaveCollection`, `TrovaNextProgressivo`, `GetUtenti`, `GetDitte` and `ValidaRigaCorpoTipoDocumento`. Those methods probably declare the parameters as `out` now. I switch the call-site keyword rather than wrapping the calls or keeping `ref` overloads, because the values are results, not inputs.

With `out`, the callee cannot read what the caller put in. The `-1` in `tipOGG`, the empty `getErrMssg`, and the `new List` objects given to `GetUtenti` and `GetDitte` become dead initializers. That is harmless, since the lists are only used after the call. The call that needs care is `bret = _doc.AggiornaAtributiDaTabelleBase(out strErrore)`. Elsewhere in this routine `strErrore` collects text with `+=`, and whatever the method writes now replaces that variable. I still need to check whether `strErrore` can already hold text when this branch runs, and whether the method ever appended to it. A test should build every affected form, then check that a failed validation or save still shows the method's message and that earlier accumulated errors are not lost.